Code working on a block script cannot tell where a section sits among the script's sections. It also has no simple way to look up a block by its unique id across all sections. Editing and undo code needs both to put changes back in the right place.

Today a script section exposes only its Trigger block and enumerates its blocks. The collection extensions offer EnumerateBlocks, which flattens all sections into one sequence of ScriptBlock. Any caller that wants a given block has to write its own search over that sequence. No caller can learn a section's position without counting through the collection by hand. The surrounding work adds a way to push already-made changes onto the undo stack and to mark a script dirty, so restoring or re-inserting blocks probably needs both lookups.

I add an Index property to the section interface rather than making callers compute the position. The implementations then have to supply it, and those still need a look. For the lookup I build TryGetObject on top of EnumerateBlocks with FirstOrDefault on UniqueId, so it returns null when no section holds the id instead of throwing. A test should pin down both cases: the block found in a later section, and null for an unknown Guid.